The generated protobuf write methods copy each optional scalar field into a local variable before writing it. They do this for version, session_id, server_encrypt, adult and many similar uint, int and bool fields. The copy adds nothing and makes the serializers longer and harder to scan. This noise appears across many message types. I want the simpler form everywhere: pass the field value directly to the writer. The bytes on the wire must stay exactly the same, including the "specified" gating and the writing of false or zero when a field is marked specified.

Each optional scalar currently follows the same shape. The serializer checks obj.xSpecified, reads obj.x into a local (val, or a name matching the field), writes the field header with WireType.Variant, then calls WriteUInt32, WriteInt32, WriteBoolean or WriteUInt64 with that local. The local is used exactly once, directly after the header, and nothing between the read and the write touches obj. Inlining obj.x into the write call therefore reads the same value at effectively the same moment. I'm not introducing a helper method or a reordering, because the point is a smaller, uniform shape. Changing the structure of the generated code would make it harder to compare against the message definitions.

Edge cases are mostly about keeping what already holds. A false bool or a zero int is still written whenever its Specified flag is set, because the check is untouched. Negative Int32 values such as timezone still go through WriteInt32 as plain varints. The @new field needs its escaped name kept as obj.@new. String fields with their own null checks (msg, announce_env, name) use the local more than once, so I leave them alone. I also keep AppendExtensionData calls and field numbers exactly where they are.

The same pattern recurs in several serializer files, so I apply it consistently to every scalar write of this kind. I'll probably grep for any remaining "var val = obj." or typed locals feeding a single Write call. A test should round-trip messages with each flag both set and unset, with false, zero, negative and large unsigned values. It should then compare the serialized bytes against the current output byte for byte.